In the report data wizard, a user can still pick a second database object by double-clicking a table, view or stored procedure in the tree, even after one has been chosen and the add button is disabled. Also, when the tree is refilled, the object already picked shows up in the tree again. The wizard should allow only one selected object and keep it out of the tree.

The add handler takes tvAvailableItmes.SelectedNode and moves it into lvSelectedItems. It skips null nodes and the category roots "Tables", "Views" and "StoredProcedures", which it tells apart by Name. The same path runs on a double-click, and nothing checks whether an object is already selected. So disabling the add button does not stop a second pick. I could disable the tree or unhook the double-click, but putting the guard in the handler is simpler and covers every entry point. I will add lvSelectedItems.Items.Count < 1 to the existing condition.

The second problem is in the refill loop over itemList. It adds every item, so the selected object comes back into the tree. I will skip an item when something is selected and EntityName and EntityType match the item and objectType. I think those properties reflect the current selection, but that still needs a check. A test should select one object, then double-click another node and assert that the selected list still holds exactly one item.